In the drone tests, two tests work out the stock drone's body prefab with the same long inline chain. They start from the broken-drone interactable's prefab and go through its summon behaviour and master prefab to reach the body. The chain is copied into each test as a local variable, which makes both tests harder to read and means a change to how the stock body is found has to be made twice. I want the tests to get the stock drone body from one shared place, next to the existing stock prefab lookup. The tests must keep checking exactly what they check now.

The test class already has a static `Stock` property. It loads the `iscBrokenDrone1` spawn card through Addressables and returns its prefab. Two tests then each rebuild the same chain inline: `Stock.GetComponent<SummonMasterBehavior>().masterPrefab.GetComponent<CharacterMaster>().bodyPrefab`, stored in a local `stockBody`. The first test only reads the primary skill family to assert `Drone1Gun`. The second uses the local twice, once to read the primary skill slot and once to assign it to the body's `DroneCommandReceiver.commandSkill`. Only after that does it construct `Main` and check the log message.

I'll add a second expression-bodied property, `StockBody`, right after `Stock`, and have both tests use it. That matches the style the class already uses and keeps the lookups side by side. I could keep a local in each test and only shorten its right-hand side, but a property gets rid of the duplication completely and costs almost nothing.

The main risk is that `StockBody` re-runs the whole chain every time it is read, and so does `Stock`, which blocks on `WaitForCompletion`. In the command-receiver test I now read it twice in one statement. That is only correct if Addressables returns the same asset instance each time. It very probably does, since the test already relies on a mutation of that asset being seen later by `Main` and `BoosterDrone`. Because of that same reliance, the assignment still has to happen before `Main` is created, and it does. The tests themselves need no new assertions. They should still pass and keep pinning down that the stock primary is `Drone1Gun` and that the shared-slot warning is logged.